The data-access classes are full of redundant casts that make simple calls hard to read. ParamList is cast to List<EMParameter> just to clear it, values are boxed with (object) before being added, and null is cast to EMParameterList. The calls should read plainly as ParamList.Clear() and ParamList.Add(name, value), with the same parameters sent and the same query results returned.

In this session/config DAL, every query first clears the shared ParamList, because the object reuses it across calls. Each clear is written as ((List<EMParameter>)ParamList).Clear(), and then the code adds parameters with ParamList.Add directly. The cast only adds noise, and it quietly assumes ParamList really is a List<EMParameter>. DatasetRowSpliterDAO and AppendFileDAL already call ParamList.Clear() directly, so the type probably exposes Clear itself. I still need to check that ParamList's declared type has an accessible Clear. The other DAO files have the same noise: the (object) casts on Add arguments and on EMToString/EMTo receivers, and the (EMParameterList)null argument.

I am dropping the casts everywhere rather than adding a ClearParams helper on the base class. A plain Clear() already works, and a helper would be a new indirection with nothing to gain. One edge case is overload resolution. Passing a bare null to GetDBDataSet, or an unboxed value to Add, must still bind to the same overload and not become ambiguous. I will confirm that by building. A test should run a query twice on the same DAO instance and assert that only the current call's parameters are sent, for example that the GUID lookup still finds its row.